The named-pipe server's connection and handshake handlers are hard to read. Local names such as tempCDatiClient, clientNonAutyCDC, tempCDC, EsitoOperazione and discard2 hide what each value is. One of them, discard2, is named like a throwaway but is the entry that gets stored as the authenticated client. JsonConvert is written fully qualified in some places and not in others, and the client side has a misspelled reply-id variable. I want these names cleaned up so that each one says what it holds. Behaviour, messages and events must stay exactly as they are.

The server side has three paths to keep straight. Server_ClientConnected builds a CDatiClient from the client pid and the connection and parks it in _clientConnessiNonAutenticati. Server_ClientDisconnected searches both dictionaries and raises OnClientDisconnesso for whichever one still holds the connection. The hello handler finds the pending entry and may ask OnClientConnecting to validate it. It refuses a pid that is already in _clientConnessi, and otherwise moves the pending entry into _clientConnessi, raises OnClientConnesso and replies. The logic is fine to follow, but the names get in the way. Every handler has its own tempCDatiClient. The pending lookup is called clientNonAutyCDC. The per-message copy is tempCDC. A PascalCase local, EsitoOperazione, looks like a property.

The worst name is discard2. That value is not discarded. It is exactly what TryRemove hands back from the pending dictionary, and it is what goes into _clientConnessi. A reader who sees "discard" assumes the freshly built datiClient is what gets stored, and it is not. OnClientConnesso receives the freshly built instance and InviaMessaggioAClient its pid, while the dictionary keeps the pending one. I call it datiClientNonAutenticato so that anyone reasoning about which instance lives where gets it right. The two real throwaways from TryRemove, after a rejected or duplicate client, become plain discards with out _, since nothing reads them.

I keep this to renaming and do not merge the two CDatiClient instances into one. Merging would change which object the OnClientConnesso subscribers receive compared with the one held in the dictionary. That is a behaviour change and deserves its own look. The same goes for the pid-keyed collisions and the concurrent-disconnect case described in the existing comments: this cleanup leaves that logic exactly as it is. In Server_ClientConnected I drop the tempPipeConnection alias and pass args.Connection directly, which is the same reference.

For the JSON calls, I shorten Newtonsoft.Json.JsonConvert.SerializeObject to JsonConvert.SerializeObject. That only compiles if the file imports Newtonsoft.Json and nothing else in scope defines a JsonConvert. I still need to check the using directives at the top of the file and add one if it is missing. On the client side, idMessaggioRiposta is a misspelling of idMessaggioRisposta. I fix it together with the server names so the reply-matching code around dictMessaggiRichiesteInSospeso reads the same way as the rest.

The edge cases are about not changing anything by accident. The hello reply for an unregistered connection, for a rejected client and for a duplicate pid must carry the same RispondeAId and the same MessaggioErrore text as before. In the rejection text I only rename the interpolated variable, so esitoOperazione.descrizione still appears. Both dictionaries must still be searched on disconnect. The per-message CDatiClient must still be built from the dictionary key and the live connection.

Since nothing is meant to change, the tests should pin down current behaviour. A good hello should move the client from pending to connected, raise OnClientConnesso once and send an empty successful reply. A rejection from OnClientConnecting should remove the pending entry and return the error reply. A second hello from a pid that is already connected should get the "already running" error. A disconnect before or after authentication should raise OnClientDisconnesso exactly once. On the client, a reply whose RispondeAId matches a pending request should complete that task and not fall through to the event.